The input blocker panel has three bugs. The tutorial-dialog-visibility event fires even when the visible state has not actually changed. Widgets with negative depth are never picked by the raycast hit test. On one path the dynamic highlight spot is configured but never appears with its material. All three should behave correctly.

The TutorialDialogVisible setter stores IsActive && value, but it raises TutorialDialogVisibleChanged by comparing old against the raw value. When the panel is inactive, the stored state stays false while value flips, so listeners get a spurious change. I'll compare old against the resulting TutorialDialogVisible instead, assuming old probably holds the previous effective state. That way the event tracks what is actually visible.

In the raycast search, maxDepth starts at 0, so a hit widget whose depth is negative probably never beats it and maxWidget stays null. Starting from int.MinValue lets any hit win.

In the dynamic spot branch, _dynamicSpotMaterial gets _U2, _V2 and _D set, then the branch returns without assigning the material to _spotTex. The texture may keep showing an older material, so I'll assign it there before returning.

Tests should cover three things: no event when toggling while inactive, selection of a negative-depth widget, and the spot texture using the dynamic material.